The picture tests for the report parts are too weak to catch real breakage. The signal overview part and the marker parts (marker view, plot, value and bar view) only check that a picture holds some dark opaque pixel, and the axes and labels always supply one. A part could draw none of the night's events and still pass. The tests should instead check that the made night's events appear: the SpO2 drops in the overview, and the apneas and drops in the marker bar view. Parts whose drawing cannot be checked in the test setup should not be claimed as covered.

Right now the helper `Drawn` turns the image into a bitmap, saves it to the temp folder, and returns true if any pixel has alpha above zero and brightness below 0.5. The overview test and the combined marker test both rely on it. Every one of these pictures has axis lines and tick labels in a dark colour, so the check passes whether or not a single event is drawn. That makes the assertion close to meaningless: it shows the part rendered, not that it rendered the night.

I want a helper that counts what the picture draws across its time axis. I will scan the columns to the right of the y axis' labels, skipping the left 30 pixels, and stop two columns short of the right edge. Within a row band I pass in, I mark each column as dark if any pixel in the band is dark and opaque. A mark is a run of dark columns, but a drop shows a fall and then a rise, so a plain run count would score one drop as two. I join runs that sit within 4 columns of each other: a column starts a new mark only if none of the previous four is dark. Near the left edge there are fewer than four columns behind, so the look-back takes only what exists, and the lower bound never goes below the scan's start. The bottom of the band is clamped to the bitmap's height so a band written for a taller picture does not read past the image.

For the signal overview I pick the SpO2 graph's lower half, rows 40 to 80, which lies below 90 % and so holds only the drops, and expect ten. That matches the made night's ten drops. For the bar view I take rows from 2 down to 20 pixels above the bottom. That keeps the time axis strip and its dark labels out of the band, and I expect ten marks across the night, the apneas and drops together.

The obvious move would be to keep the four-plugin loop and just swap in the stricter helper. That does not work. The marker view, plot and value parts draw each event in its event type's colour. The made event types have no events database behind them, so they hold no such colour, and the README covers this. Counting dark marks in those parts would then fail or measure nothing useful. So I narrow the test to the bar view, rename it to say so, and say in its comment why the other three are left out. That is more honest than a loop that only looks like it covers them. The filter-type and group properties were there for the plot, so they go too, and only `MarkerTypes` stays.

The threshold values are a bit fragile. The 30-pixel label strip, the 4-column join and the row bands depend on the current layout. I am keeping them in the helper's comment so a layout change explains itself when the counts drift. I still save the bitmap to the temp folder, so a failing count can be checked by eye.

The tests should pin down exact counts, ten in each case. A missing event, or one drawn as two marks, then fails the test. A bare "something drawn" check would let both through.